Picking up an item into the inventory does more than manage slots: it asks the item table whether the id is gold and diverts it to the money total, and it writes a "物品栏已满" log line when there is no room. The inventory should only stack or place items by id and count, and leave money and messages to its callers.

Right now Pickup_Item first looks the id up through Item_Data.instance.Get_Item and, if the type is Itemtype.Gold, calls Utils.AddMoney and returns. Only then does it Load, find a matching or empty slot, and when slot stays below zero it logs through ShowLog.instance before returning. So a plain inventory call depends on two singletons being present, and whether an id counts as gold depends on the item table's lookup. Since slot id 0 means empty, I'd want to check how Get_Item resolves ids that have no entry; a stray match could send an ordinary pickup to the money total.

I'll reduce Pickup_Item to slot logic: stack onto the same id, else take the first empty slot, else drop the item silently. The class and method summaries must stop promising the gold diversion and the log line. Every caller that can pass gold still needs a look, so that it adds money itself and reports a full inventory where that matters. A test should pin down stacking, first-empty placement, the full-inventory no-op, and that no money changes.